The items test covers using an owned item, but it does not cover the buy-and-use flow, where a player spends gold to buy an item and consume it at once. This purchase path needs test coverage: it must reach the server, deduct the gold correctly, and leave the item count as expected.

The existing test uses an item the player owns and checks the resulting "Item received" notification. It gives the "5,000 XP points added" description and the lordXpItem icon. Nothing checks the path where the player pays gold and uses the item in one step. I extend this test rather than writing a new one. The same item is already set up there, so I can reuse it. I set Game.Instance.GoldAmount to 50 and item.GoldCost to 40. Then I bind a fresh card through SetItemForBuyAndUse and click its purchaseButton.

The test should pin three things. The first is that an "item.buyAndUse" request goes out and carries itemId "11". The second is that gold drops to exactly 10, which is 50 minus 40, stored as an unsigned value. The third is that the owned Amount ends at 1. I assume this is because the bought copy is consumed right away and the earlier stock is left alone. The exact starting amount still needs a look in the earlier part of the test. No production code changes with this.